The motion screens' worker threads each carry their own copy of the same inline guard. Every poll in loops like the fouraxisoperate64 axis loop checks whether the form's handle exists and whether it is on the owning thread. If so, it pumps window messages; otherwise it sleeps. That copy is repeated at every poll site across several screens. The guard exists because Mono's X11 backend crashes when a worker thread runs DoEvents. The aim is one shared, documented place for this rule, so no screen drifts or loses the guard later, with behaviour left unchanged.

Today each polling site in this form's endless While (1) loop checks IsHandleCreated AndAlso Not InvokeRequired. So do the four inner While in_move(axis) > 0 loops, covering the two direction branches and intSelectedIndexa 0 and 1. When the check holds, the site calls Application.DoEvents. Otherwise it calls Thread.Sleep(1). The same line, sometimes with System.Windows.Forms fully qualified, sits in fouraxisoperate54, twoaxisoperate64, TwoDMotion54 and another fouraxisoperate64 partial. The reason for it is that running DoEvents on a worker thread crashes Mono's X11 layer, so only the thread that owns the screen may pump messages.

The duplication is the problem. The reason for the guard is not written down anywhere, and any new loop copied from older code could easily use a bare DoEvents again. I will put a single helper in the Global module. It takes the screen as a Control and holds the exact same condition, and its comment explains the Mono reason. Each site then calls it with Me. Making it a method on a shared base form is not an option, because these are unrelated Partial Friend Classes. A module function taking a Control fits how Global already holds shared routines.

The behaviour must stay identical. The condition still has both parts, and the else branch still sleeps 1 ms. IsHandleCreated and InvokeRequired now come from the passed screen, which is the same instance as before. One consequence stays as it was: when the handle is not yet created, even the UI thread sleeps instead of pumping. The inner loops have no pause of their own besides this call, so a worker thread keeps polling B_8164_motion_done with a 1 ms yield each pass. Changing that is out of scope. Every site in every screen has to switch in the same change. I should search the project for any remaining inline copies or bare Application.DoEvents calls in the thread routines.

A test should cover the helper directly. With a control whose handle is created, called from the owning thread, it should pump messages. Called from another thread, it should sleep and must never call DoEvents. With no handle created, it should sleep. A smoke run of these screens under Mono, starting a motion session from the worker thread, should show no X11 crash.